The code builder mislabels columns and sometimes generates for the wrong table. Suppose I double-click a table to load its columns, then single-click a different table. Generate and Save then take the table name and description from the newly selected node, not from the table whose columns are in the grid. The entity then maps to the wrong table.

The column grid also needs to be accurate. Only the primary-key column should be marked in 主键, not unique or foreign-key columns. Integer and floating-point columns should get int and double as their types.

In the main form, the handler that loads columns runs only when the selected node has no children. It fills m_dt from m_dbUtil.GetColumns and binds it to dgMain. The Generate and Save handlers then read the table name and description from tvMain.SelectedNode.Text and .Tag. A single click changes the selection without reloading m_dt, so generation can pair one table's columns with another table's name. I plan to remember the node that m_dt was loaded from in a field, m_node, and have Generate and Save read from it. Re-reading m_dt on every selection change would be the other route, but it would add a database query on every single click and change how the tree behaves. Keeping the source node is the smaller fix. While I'm in there, I'll dispose the frmGenerate dialog after ShowDialog. I'll also move ds.Tables.Clear into a finally block, so m_dt is detached from the DataSet even if WriteXml throws. And I'll keep one ToolTip that a new login disposes and replaces, so they don't pile up.

The key flag and the type column come from GetColumns, which I still need to read. The flag probably counts any key constraint, so unique or foreign-key columns get marked as primary keys. Number types are probably not told apart by scale, so INT and DOUBLE may come back wrong. I'll check that query and fix it so only the primary-key constraint sets the flag, and numeric types follow their scale.

For tests, the Generate test should load the organ table's columns and then set the tree selection to T_SYSTEM_MENU without loading it. After that, the generated entity file should still carry the ORMaping attribute with TableName T_SYSTEM_ORGAN. That pins down the source-node behaviour.

A second test should create a table with a primary key, a unique column, a foreign key to t_system_organ, an INT column and a DOUBLE column. It should open that table in the grid and assert two things: 主键 is true only on the first row, and 字段类型 reads int and double for the last two rows. The table creation has to tolerate reruns, which is why it uses IF NOT EXISTS.